Opening the map page more than once makes the toolbar buttons fire their handlers several times, once for each earlier page instance. Each tap should act once, on the current page only. Also, location permission is only checked, never requested, so users never see the permission prompt.

The constructor sets PageInstance to the newly built page before InitializeComponent, and the comment says the static helpers always act on the most recently constructed page. Item and RenderButton are shared toolbar items, so they outlive individual pages. Each new page probably hooks OnItemClicked and OnRenderClicked onto them, and nothing ever unhooks the old page's handlers. Before reassigning PageInstance, I detach the previous instance's handlers when it is not null, so only the newest page's handlers stay attached. I still need to confirm where those handlers are attached, whether in XAML or elsewhere, and that they are accessible from here. A test should build the page twice, tap once, and see one invocation.

CheckAndRequestLocationPermission only calls CheckStatusAsync, which does not match its name. It should call RequestAsync when the status is not Granted, and return whatever that request gives back. Denied and restricted results then pass back to the callers unchanged.